Consumable items from the use-item table cannot yet be told apart by effect in code: the game has no way to say whether an item restores HP, raises attack or defense, speeds movement, or restores mana. Using such an item should apply the effect its table row names. Equipment code also needs a way to express "no equipment slot", and listeners need to be notified of plain integer changes.

Today EQUIP_TYPE starts at WEAPON = 0, so there is no value that means "no slot". A default of 0 silently reads as WEAPON. I'm adding NONE = -1 in front, leaving WEAPON at 0 and the values after it unchanged. For consumables, the Effect column of UseItemTable is an integer that code will cast straight to an enum. So USE_ITEM_TYPE must be numbered to match the table data: HP_RECOVERY = 0, then ATK_UP, DEF_UP, MOVE_SPEED_UP, MANA_RECOVERY in order. I'll leave a summary comment warning that this order is tied to the table data. A cast is simpler than mapping strings, but it breaks quietly if someone reorders the enum.

Whatever notifies on a plain integer change, probably a mana or item count, needs a DelegateInt alongside the existing DelegateBool. The item-use logic and the UI wiring live in other files. Tests should confirm that each Effect value in the table casts to the intended effect, and that code which switches on EQUIP_TYPE deals with NONE.